RandomGargantuar fails to compile. Its static constructor and wrapper methods assign and read native field and method handles (summon, BodyTakeDamage, FirstArmorBroken, FirstArmorFall, Instead, the constructor) that the class never declares. The class needs to build and bind those handles so its overrides dispatch correctly.

Right now RandomGargantuar's static constructor resolves the class and then binds handles such as NativeFieldInfoPtr_summon and NativeMethodInfoPtr_Instead_Protected_Virtual_Boolean_Int32_0. None of those identifiers is declared as a member of this partial class, so every reference to them is an unresolved name. The same gap probably exists in sibling wrappers like ZombieFootball, SuperGargantuar and DrownCatapultZombie, and I'm giving them the same kind of declarations. I'm declaring the six handles as private static readonly IntPtr fields at the top of the class. Readonly still allows assignment from the static constructor, and it stops any later write. I won't lean on similarly named handles inherited from Gargantuar. Even if those are reachable, they point at the base class's method infos, and the dispatch would then resolve the wrong override.

Every name has to match the static constructor's assignments exactly, suffixes included, such as _Protected_Virtual_Void_Int32_0 and __ctor_Public_Void_0. A typo would just recreate the compile error. I also need to check that no other part of this partial class already declares any of these fields, because a duplicate would fail too. A useful test builds the project and then confirms that each handle is nonzero once the static constructor has run.